Two reordering operations in the cleansing-rules list fail in edge cases. Pasting copied rules while the list has focus but no rule is selected throws instead of doing anything useful. When no rule is selected, pasted rules should go to the end of the list. Dragging a group of rules onto one of the rules being dragged also fails. That drop should keep the dragged rules together at the target's position rather than erroring.

The paste handler takes the insertion point from the last entry of `listCleansingActions.Selection` and reads `Selection[Selection.Count-1]` without checking the count. With an empty selection that index is -1, so the paste fails. Appending to the end seems the natural fallback. If the selected-case index becomes `ActionsList.Count-1` when nothing is selected, the existing `index++` turns it into `Count`, which is the end position. The rest of the paste path can then stay as it is, and an empty rules list still ends up inserting at 0.

In the drop handler, the sources are sorted by visible index and removed from `engine.ActionsList`, and only then is the destination looked up with `IndexOf`. If the destination node is one of the dragged nodes, it is already gone by that point. `IndexOf` then returns -1 and `InsertRange` fails. For a destination that is not being dragged, the post-removal index is just its original index minus the number of sources above it. So I can look up the index before removing anything, and decrement it each time a removed source sits above it.

That gives the same result in the ordinary case and still works when the destination is itself a source. Because sources are removed in order, each source's current index and the running destination index shift together, so the strict `<` comparison stays correct. A destination that is also a source is not counted against itself. I'm assuming visible order matches `ActionsList` order, which probably holds but still needs a look.

Tests should cover:
- pasting with an empty selection, and onto an empty list;
- dragging onto an unselected rule below and above the group;
- dragging a contiguous group and a non-contiguous group onto one of its own members, checking that the final order is correct.